When a record is read from the database and printed, the first print date is meant to be stored. The print-content setup resets the "came from the data source" state along the way. That makes it unclear whether the first print date really gets saved. Printing read records should set up their content directly and reliably record the first print date.

Right now, after m_mthSetPrintValue, the init path calls m_mthSetPrintContent(object) with m_objPrintInfo. That overload is meant for content handed in from outside. Going by the old comment, it clears m_blnIsFromDataSource, so the code has to set the flag back to true straight afterwards. A comment explains that dependency. It works, but the init path is reusing an entry point whose side effect it then has to undo, and m_mthEndPrint's first-print-date save depends on that ordering.

I'd switch to the overload that takes the record content and m_objPrintInfo.m_dtmFirstPrintDate directly. That way init stops passing through the handed-in path at all. I'm keeping the assignment of m_blnIsFromDataSource = true, because an earlier external call may still have cleared it. The comment should now say that instead. Several sibling print classes use the same pattern and change the same way; one nurse form needs its list-taking overload. A test should check that printing a record read from the database stores its first print date in m_mthEndPrint, and that content handed in from outside does not.